In the Done? loop check, the flag recording whether anything printed or armed before Start is named `quietAtRest`. It is true when something did run, so the name says the opposite of what it holds. The check then reads as "not quiet," which misleads anyone reading or changing it. It should be renamed to match its meaning, with no change in behaviour.

The variable is computed as `eyes.Armed || eyes.Prints > 0`, taken right after the loop is built and subscribed to. So it is true exactly when something printed or armed too early. That is the opposite of quiet. The guard at the end, `Unless(!quietAtRest && began, "something ran before the watch")`, is correct, but it reads as a double negative: the test wants it quiet, yet it passes only when "quiet" is false. I could flip the expression to `!eyes.Armed && eyes.Prints == 0` and keep the name. But renaming to `ranAtRest` keeps the computation and the failure message as they are, and it matches the message's wording, "something ran."

Only the declaration and its one use change. The assertions on `afterStart`, `firstArmed`, the ends and the stray Tick stay as they are. The same kind of cleanup, fixing names that mislead, is going through the other self-tests. Nothing new needs testing. The existing check should still pass unchanged, which confirms the rename kept the logic intact.